Expanding a formula rule across its filtered dimension sets currently goes through a temporary file on disk. It writes the rule to the file once and reads it back for each dimension set to get independent copies. This makes formula processing depend on a writable temp directory, adds disk I/O for every copy, and can leave stray files behind if something fails before cleanup. The copies should be produced without touching the file system, and the results should stay the same.

Right now the method serialises ObjectclsFormulaProc with a DataContractSerializer into a GUID-named .osl file under Path.GetTempPath(). For each entry in lstFilteredDomValue it reopens that file, deserialises a fresh ClsFormulaProc, sets it up and adds it to lstNumberOfFormulas. It deletes the file only after the loop. The file is just a holding area for the serialised bytes. If serialisation or any iteration throws, the delete never runs and the file stays behind. The whole thing also fails where the temp path is not writable.

I'll keep the same serialise-once, deserialise-per-set approach, so every copy still gets its own component objects. Only the storage changes: the rule is written into a MemoryStream, captured once as a byte array, and each iteration reads from a new MemoryStream over that array. Sharing one stream and rewinding it would also work, but wrapping the array per iteration keeps the loop body the same shape as it is now and means no reader depends on another's position. The File.Delete after the loop then has nothing to clean up and goes away. A test should expand a rule over several dimension sets and check that lstNumberOfFormulas has one entry per set. It should also check that the entries are separate instances whose components do not alias each other. Finally, it should confirm that no file is created in the temp directory.